Notes and photos placed in a level can't actually be collected. The journal only records items that something else hands it, and nothing lets the player walk up to a note or photo and take it. It should work like any other interactable. When the player looks at one within reach, they see its name. Interacting with it adds it to the journal and removes it from the world. An item already in the journal from a saved game should not reappear in the level when that save is loaded.

Today JournalController keeps two id lists, restores them from the save in Init, and exposes a method that adds an item, raises JournalItemAdded, and refuses duplicates. There is no link between a world object and that method. The new JournalItemView component only carries a type, an id, a localization key for its name, and an interaction distance. Something has to register these objects with the interaction system. Since the journal already owns the collected state, the controller is the natural place to do it.

I'll follow the pattern the interaction system already expects. In Init I call InteractablesController.RegisterInteractionHandler for InteractableType.JournalItem. I keep a Dictionary from Transform to JournalItemView, because the handlers receive the target transform and need the view's distance and name. Pickup is instant, so isOverTimeInteraction returns false, the end handler does nothing, and the context string is empty. Start just reports success with the view's range. Perform does the real work: it removes the interactable, drops it from the dictionary, deactivates the GameObject, then calls AddJournalItem. Unregistering before the add means a listener on JournalItemAdded can't see the object as still interactable. I considered putting the interaction logic on the MonoBehaviour itself, but the other interactables go through the central handler registry, and a static controller keeps the save check in one place.

The edge cases center on loading. After the save data is restored, I walk FindObjectsOfType<JournalItemView>. Views already in the journal get deactivated and never registered, so collected items stay gone. Init also clears the dictionary first, in case an earlier run left entries behind, and Deinit clears it too. Duplicate ids in the scene are probably harmless. After the first pickup, AddJournalItem rejects the second copy, but that object still vanishes, which seems acceptable. Because FindObjectsOfType only returns active objects, anything placed inactive at Init time is skipped. That is why the test helper activates its placed views.

Beyond this file, the test harness needs a way to place a view with its private fields set, and StartJournal must also shut down InteractablesController. Scene registration needs a hook to place world objects in the main scene before Init runs. Tests should pin down three things. First, interacting with a placed note adds its id, raises the event, and deactivates the object. Second, a save that already holds the id leaves the object inactive and unregistered. Third, the reported interaction name and distance come from the view.